The SelectedPageProperty on PagesView is registered under the name "Model", not "SelectedPage". Anything that looks the property up by name, such as bindings, styles or diagnostics, fails to find it or finds the wrong one. The property should be registered under the name of the CLR property it backs.

PagesView registers SelectedPageProperty with AvaloniaProperty.RegisterDirect using the literal string "Model". Its getter and setter still go through SelectedPage, which reads and writes Host.SelectedReport. The name string is what Avalonia uses to identify the property, for example in XAML bindings and in the DevTools property list. So anything addressing SelectedPage by name misses it, and "Model" may clash with or shadow some other registration. This looks like a leftover from copying another registration. I use nameof(SelectedPage) rather than a new literal so a later rename of the CLR property cannot leave the registration behind again. The getter and setter delegates stay as they are, and so does the note that the setter needs a Host DataContext.

Other places that might have relied on the name "Model" still need a look, such as XAML in PagesView or its styles. A test should check that SelectedPageProperty.Name equals "SelectedPage". It could also check that a binding to SelectedPage resolves.